The caption-setting loops in BasePageExtended name the column type twice: once in the loop variable and once in the OfType filter. This is redundant, noisy and easy to let drift apart. The loops should read cleanly with no change in behavior.

In the caption mapping, the loop over text columns declares its variable as GridViewDataTextColumn. It iterates gridView.Columns.OfType<GridViewDataTextColumn>(), which already yields that type. The date-column loop does the same with GridViewDataDateColumn. The explicit type adds nothing. A foreach with an explicit type can also hide an implicit cast if the filter and the declared type ever differ. Switching both to var makes the OfType argument the single place the type is stated. The inferred type is exactly the same, so column.Name, column.Caption, the TryGetValue lookup and the "dateBirth" check all resolve the same way.

I'm only touching the loop declarations. The mapping dictionary, the filtering and the Resx lookup stay as they are. There is no behavior to test beyond making sure it still compiles. Existing checks that the mapped text-column captions and the Birthdate caption still appear should keep passing unchanged.